The AnchorCalculateAll view model files and neighbouring UI code have piled up stale using directives and aliases. Some of them are unused, and some pull in odd dependencies such as System.Web.UI.WebControls. This clutters the code and risks name clashes. The imports should be cleaned so each file references only what it actually uses, with no change in behaviour.

This file currently imports the static members of ELoadStateWrapper, the System.Web.UI.WebControls namespace, and aliases for MaterialColor, ApplicationConfigurationManager and Environment from the TORMEREX Shared assemblies. As far as I can tell nothing in the file relies on them any more. The WebControls import is especially out of place in a WPF view model and can clash with WPF type names. I'm deleting these directives and leaving the remaining ones as they are.

One edge case needs care. An alias like Environment = ...EmailService.Environment also hides System.Environment, so once it's removed any bare Environment reference would quietly bind to the System type. I'll search the file for Environment, MaterialColor and ApplicationConfigurationManager before deleting. The same cleanup is being applied across the other partial files of AnchorCalculateAllViewModel and related UI files. Where a name is ambiguous between imported namespaces, such as AnchorGroup, AnchorSize or AnchorFamily, I'm adding an explicit alias in that file while keeping the existing imports. The check is a clean build with no new ambiguity errors and unchanged behaviour.